When the Excel reader fills a DataRow, each cell ends up holding ClosedXML's own cell-value wrapper rather than an ordinary .NET value. Calling code that expects a string, double, bool, DateTime, TimeSpan or null for an empty cell gets the wrapper instead. Equality checks fail, casts break, and values written back to another workbook may not round-trip. Both the bulk read and the single-row read should give plain values. Empty cells should come back as null, and error cells as their text.

Today both read paths assign to row[columnNumber] either cell.CachedValue, when the cell has a formula and a non-blank cached value, or cell.Value. Both of these are ClosedXML's XLCellValue struct, so the DataRow stores a boxed XLCellValue. Anything downstream that compares against 12.5, true or a DateTime, or pattern-matches on the type, sees a foreign struct instead. A blank cell also comes through as a non-null object rather than null.

I want one small private static converter that switches on XLCellValue.Type. It maps Blank to null, Boolean to GetBoolean, Number to GetNumber (a double), DateTime to GetDateTime and TimeSpan to GetTimeSpan. Everything else falls back to ToString, which covers text and errors. I'm keeping the existing formula/cached-value branching and the date comment as they are, only wrapping each assignment. Calling ToString on everything would lose types, and casting with implicit operators per call site would duplicate logic. A helper used in both GetRows-style iteration and GetRow keeps the two paths consistent. Numbers become double even if a decimal was written, so readers should expect 12.5 as a double.

Tests should write a row with a string, a decimal, a bool, a DateTime, a TimeSpan and an empty cell. They should read it back and assert the exact plain objects, including null for the empty cell, and assert that GetRow returns the same values as the bulk read. A workbook with a formula cell should confirm the cached number is returned as a double. Callers that may have unwrapped XLCellValue themselves probably need a look.